Several tests build the same fixtures by hand. They set WorldRules' private fire layers through reflection, tag each ship "IntViewShip" one by one, and assemble ship prefabs with shields. This duplication is noisy and easy to get wrong. Shared test helpers should give consistent fixtures everywhere.

In CrewPutsOutAFireOnItsShip I create a WorldRules, reach into its private fireLayersThatBurn field with BindingFlags.NonPublic | BindingFlags.Instance, and set it to mask 1, which is layer 0. Then I tag the ship "IntViewShip" after NewShip returns. That reflection block is copied word for word in the fire-at-random-position test. The tag line is repeated in other ship tests. The prefab tests rebuild a tagged ship with a shield from scratch. A real ship prefab always carries that tag, so NewShip should apply it. NewShip should also be able to build the prefab variant through Player.NewPrefab, so the prefab tests stop keeping their own copy of the setup.

I'll move the reflection into a shared base-class helper that takes the LayerMask, and make NewShip tag the ship. With that, this file no longer needs System.Reflection, and the explicit tag line goes. Any test that relies on a ship being untagged would now behave differently, so that still needs a look. The fire test should keep working the same: the crew finds the tagged ship and puts out its fire on layer 0.